Several test fixtures in PlasticGui.Tests each declare their own private fakes for the dialog closer, the progress controls and the GUI message boxes. The copies are nearly identical, with only small variations: some record errors, some throw on error, and some answer questions yes or no. The duplication makes each fixture longer and means every fake has to be kept in step by hand whenever one of those interfaces changes. The tests should share one set of recording fakes, configurable where they differ, while keeping their current behaviour.

Today this branch-creation test class nests three fakes. DialogCloser sets Closed when CloseDialog is called. ProgressControls tracks InProgress and collects ShowError messages into Errors. RecordedGuiMessage collects errors and answers every question negatively. At least four other fixtures in the same namespace carry copies of these classes. One of those copies, ConfirmingGuiMessage, differs: it throws InvalidOperationException from ShowError and answers every question positively. Another copy is a progress fake that records nothing.

I am putting shared types in one new file in PlasticGui.Tests: RecordingDialogCloser, RecordingProgressControls and RecordingGuiMessage. To cover the confirming variant without a second class, RecordingGuiMessage gets two public fields. Answer drives ShowQuestion and ShowYesNoQuestion, and also maps to Positive or Negative for the button-returning methods. ThrowOnError makes ShowError throw instead of recording. The defaults are false and false, which matches the old recording behaviour exactly, so this class only swaps its field types to the shared ones. The fixture that used ConfirmingGuiMessage sets Answer and ThrowOnError to true in an object initializer.

The fixture whose progress fake recorded nothing can use the recording version without harm, since it never reads those fields. Checkbox questions still report checkBoxChecked as false in every case. Each fixture drops its nested classes and retypes its fields. I should check that no test refers to the old nested names. Some files may now have an unused System.Collections.Generic import, which is harmless. No new tests are needed. The existing assertions on Closed, InProgress and Errors should still pass, and they confirm that the shared fakes behave the same as the copies they replace.